The subscription activation code no longer builds. It refers to product, build-type and error names that the shared enums do not define: an integrator product, a "none" product, several subscription-service error codes, and standard/international/distributor build types. Nothing in this area can be compiled or tested until this is fixed. I want every one of these references to point at a value that exists, with the same runtime behaviour as before: integrator handling, parent-product handling, the year values per build type, and which service failures count as retryable.

Right now the activation class compares `_activationInfo.Product` and `codedProd` against `QUALARAProduct.PRODUCT_INTEGRATOR`. It seeds `parentProduct` with `QUALARAProduct.PRODUCT_NONE`. `IsRetryError` casts `SubscriptionServiceErrors.ERROR_SUBSCRIPTION_SERVICE_*` members to int, and the two build-type switches branch on `PROD_STANDARD`, `PROD_INTERNATIONAL` and `DISTR_STANDARD`. The product and build-type enums use a `QUALARA_PRODUCTID_*` / `QUALARA_BUILDTYPE_*` naming scheme, so these older names probably just don't resolve. The sibling XML store has the same issue with `CMS_EMAIL` and `QUALARAProduct.UNKNOWN`, so I'll handle both files the same way.

For the "no parent product" sentinel, the enum already has `QUALARA_PRODUCTID_UKNOWN`, misspelling included. I'll use that member both as the initial value of `parentProduct` and in the check before `tmpSubscriptionInfo.ParentProduct` is set. That keeps the rule intact: a parent product is only written when one was actually resolved. The integrator and CMS email products have no obvious single enum member. Rather than guess one in each place, I'll read them from a shared constants holder, `QUALARASubscriptionConstants`. Then the activation class and the store agree on what "integrator" and "CMS email" mean. I still need to check which product ID those constants map to, because the parent end date and the internal licence type logic depend on that match.

The error codes need more care. `SubscriptionServiceErrors` clearly still exists, since the tests build replies with `UNKNOWN_LICENSECODE`. It describes the remote service's own codes, though, and the members `IsRetryError` names apparently aren't in it. I could add them there, but that would mix the client's operation results into the service's numbering and risk collisions. So I'll move the check to a separate `SubscriptionServiceOperationResult` enum whose error members reuse the existing `QUALARASubscriptionErrors` and `ActivationErrors` numbers. "Not reachable" and "not fulfilled" then line up with the codes the subscription request actually reports, which are the general-failure and not-success-response codes. The member name changes from `IS_NOT_FULFILLED` to `NOT_FULFILLED`. Three names have no existing source: not-enabled-expired, not-enabled and timeout. I'll give them their own values starting at 32001 so they can't equal any produced code. As far as I can tell nothing produces them yet, so they are inert, which is acceptable for now.

For build types I'm mapping `PROD_STANDARD` and `PROD_INTERNATIONAL` onto `QUALARA_BUILDTYPE_OEM` and `QUALARA_BUILDTYPE_ASS`, and `DISTR_STANDARD` onto `QUALARA_BUILDTYPE_AGA`. The values returned for each arm stay as they are: 1956 and 2014 in the first switch, 1962 and 2015 in the second. The mapping itself is the part I'm least sure of. How the old names correspond to the current members is unclear, so I need to confirm it against whoever defines the build types before relying on it. Any other build type still falls into `default`.

Other callers may use the old error names or compare against these product values. After this pass I'll do a full build of the solution to catch any remaining stale references.

For tests, a local HTTP licence server fits well. Tests should check that an unreachable endpoint leads to a retryable classification and that a refusal such as `UNKNOWN_LICENSECODE` does not. For a non-integrator product, `ParentProduct` should stay at the unknown value and not be written by the store. An integrator activation should pick up the parent end date. The two build-type switches should keep returning the same values for each mapped member.